After a project is reopened, the material list can be missing the wired-controller cable and the central-control network cable until someone opens the wiring or central-control diagram again. The list should hold the right cables straight after opening, because reports and quotes are built from it.

In the material-list builder, each outdoor unit's wiring goes through StatisticWiredController, and each central-control group goes through StatisticControlCable, to collect quantities. The per-unit cable data and the group's network cable are filled in only while the diagram is drawn, by DrawWiringImage and DrawCtrlImage. A freshly opened project has no drawn diagrams, so the list comes out without those cables, or with stale ones. The DXF report path in another file has the same dependency, and it now draws the control image before DrawCtrlDXF. I could move the cable computation out of the drawing code. That is the cleaner fix, but the logic is probably tangled with layout, so I call the draw methods and dispose the bitmaps right away. The catch is extra drawing cost on every list build.

The test reopens a saved project that has a normal central control plus a BMS group. Before any diagram is shown, it checks that the list has a WiredCable entry, and that a DXF-only report writes both CC001 and BMS001 files.